The two-finger touch check on the "Torre" steering claims that once the newer finger lifts, the remaining finger drags without effect. But both touches carry zero drag in those frames, so that claim is never really tested. The test should use a real drag there.

In the loop, every touch in a frame gets the same horizontal deltaPosition, dx, and then one "wait 0.02" runs. The "moved ended" and "moved" frames use dx 0. With no drag, the tower would not turn whichever touch the steering code read. So a regression where the older finger takes over steering, or where the ending touch still steers, would pass. Only the "moved moved" step, with dx 10, exercises anything.

I will give those two later frames a nonzero drag of 5. A different value from 10 also helps tell them apart from the earlier steering frame. This touches only the test data, not the steering code. The assertion inside the loop probably turns the per-frame dx into an expected rotation. I still need to check that it expects no change for these frames, and does not scale with dx. If it does scale, it would need adjusting so the test pins down "no effect and no error" after the lift.